When the app is started again by a signed-in user whose subscription has expired, there is a window before the server has answered the status request. If the user taps sync first in that window, the app behaves as if the subscription were paid. It should refuse the sync from the very first tap, show the usual expired alert, and write no local database.

Today `Constant.clientSubscription` starts out as `ClientStatus.Paid`, and only the server's reply corrects it. An existing test already shows the red notice once the status is known. A brand-new process, though, starts from `Paid`, so an immediate sync goes through on a value nobody has confirmed. I think the right fix is to make `Expired` the initial value, so the app assumes nothing generous until the server says otherwise. Resetting the field at some later point would still leave the first-tap window open. Everything that reads the field probably still needs a look, to confirm that paid users are unaffected once the reply arrives.

The test has to reproduce a true cold start. I stop the server so the status cannot be answered, which means exposing it from the `App` helper as a public `Server`. I load a fresh copy of the assembly in a collectible `AssemblyLoadContext` and read the field's initial value from it, so the test follows whatever default the code declares and does not hard-code it. Then I start the app and tap sync. The test should pin down the exact alert text and that no `*.sqlite` file appears anywhere under the documents folder.